Several queries against the Square tables come back wrong. An UPDATE or DELETE whose WHERE uses OR, or compares a non-key column, gets its conditions sent to the service as if they were key equalities, so it can touch the wrong rows. A CreatedAt condition returns rows outside the requested range. An Orders search that names several order ids or locations builds arrays with gaps or clashing entries, and can send an empty default location. Teams results stop after the first page. Each query should return or change exactly the rows its WHERE describes.

Today the condition walker `QJ` splits an AND into its two sides and pushes both to the service. It does the same for an OR when the statement is an UPDATE or DELETE, which treats `A OR B` as if both had to hold. The comparison handler has a similar loophole. For an UPDATE or DELETE it accepts any comparison on any column, whatever `IsOperatorSupported` says, so a range test or a condition on a non-key column ends up as a request parameter. The boolean these functions return probably means that the service fully applies the condition and the rows need no further check. So a wrong true leaves the rows unfiltered.

My fix is to narrow what counts as pushed down, not to add special cases downstream. `QJ` splits only AND. For UPDATE and DELETE, a comparison is taken only if it is an equality on a column whose `GetIsKey()` is true. The thinking is that the rows are read first and the remaining conditions are checked against them, so only the key has to reach the service. SELECT still goes through `IsOperatorSupported` as before. I would rather not trust the service with ORs or ranges on updates, because getting that wrong changes data.

CreatedAt is a different case. The handler still turns it into the service's date parameters, but those describe a window around the condition, not the exact bound. So the handler should keep sending them, to narrow the fetch, and return false for CreatedAt so the rows are checked locally. That drops nothing from the request.

The Orders body has three problems. First, it decides whether to add the request's default location only by looking for `location_ids` in the body, but the loop that writes LocationId parameters runs afterwards. So a WHERE that names locations got the default at index 0 as well. Second, the loop indexes both `order_ids` and `location_ids` by the overall parameter index, which leaves gaps or overwrites when the parameters are mixed. Third, an empty location was written anyway. I will check the query parameters for a LocationId before adding the default, skip the default when the location is empty, and keep separate counters for orders and locations. That check uses `Any`, so the file needs `System.Linq`. Teams has the same index bug for `location_ids`. It also never put the cursor in its POST body, which is why paging stopped after the first page.

Other places have to agree with this. The paged SELECT should probably pass LIMIT to the service only when no criteria, ordering or offset are left to apply locally, since local filtering can now remove rows. The code that decides whether the cursor goes in the URL has to treat Teams, OrderDiscounts and OrderTaxes as body-cursor searches. The per-location join probably should be skipped when rows are fetched by key, so they are not read once per location. The update response XPath also needs a look, so that the changed row is actually found.

Tests should pin down these cases. An UPDATE with `Id = x OR Id = y`, and one with a non-key condition, must each touch only the matching rows. A CreatedAt range must not return rows just outside its bounds. An Orders query with two ids and one LocationId must build contiguous `order_ids[0..1]` and `location_ids[0]`, with no default location added. An Orders request with an empty location must send no `location_ids`. A Teams query must return every page.